On the Find Friends screen, pulling the list past its end to load the next page does not work reliably, and the rows on a later page are numbered again from 1. Loading more should happen when the user pulls past the bottom, and numbering should continue across pages, so that row 101 reads "101".

Today PullToRefresh requires a CustomScrollRect and hooks its OnDragEndHandler in Awake. Inside that hook it checks verticalNormalizedPosition against -0.01 and fires OnPulledUp once until OnRefreshComplete. Tying the behaviour to that custom subclass means it depends on the custom class raising its callback. It also cannot be driven through the standard event system. I'd rather have PullToRefresh require a plain ScrollRect and implement IEndDragHandler itself. The drag-end event then reaches it directly, the same position check runs in OnEndDrag, and the isRefreshing guard stays. The screen code numbers each new row with i+1, so every page restarts at 1. It should use loadedPersonsCount + i + 1 instead. I still need to check that the prefab's scroll object is a ScrollRect that carries the component.

The test should seed 103 people in Japan, wait for the first 100 rows, and set verticalNormalizedPosition to -0.05. It then calls OnEndDrag on the IEndDragHandler components of the scroll with a null event, which OnEndDrag must tolerate. Finally it asserts that at least 103 rows appear and that the 101st row's first Text is "101".